The scene-state code has local variable names that are misleading or break our naming conventions. Some are PascalCase locals, some use snake_case, and some names say the wrong thing, such as a flag called isOverlayScene that actually holds IsBackgroundState. These make the scene loading and unloading logic harder to read and easy to misjudge. We want consistent camelCase names that say what the values are, with no change in behaviour.

In SceneStateExtensions, the helper that rebuilds SceneStateArgs reads the existing args into a local called argsOfType. It then copies IsConsideringLevel and IsBackgroundState from that local into a new args object. The name says how the value was fetched, not what it is, which is the args from before the update. I'll call it previousArgs. The scene-name parser uses an out variable named Value. That local is PascalCase and tells the reader nothing, so it becomes sceneName. The parsing itself stays as it is: try the full name first, then fall back to the part before the first underscore.

The same cleanup runs through other files. In UnloadPrevScene, prevState is really the SceneStateArgs of the previous state, and isOverlayScene holds IsBackgroundState, which is actively misleading. In the condition classes, SceneLoadingEvent is a PascalCase local, and in GetRequiredArgTypes args_types uses snake_case. Every change is a local rename, so the compiler catches any missed reference. No test should change. The existing scene transition tests should pass as they are.